The stone column section and a few related types are being moved off terse member names. The column's width becomes Diameter instead of D, its zone becomes Zone, a steel beam's section becomes SteelSection, and a placed rebar's bar and node list become Rebar and Points. The py-pile code for stone columns still reads the old D member, both on the section and on the geotextile stone column it builds. It has to follow the rename so the project compiles and the analysis keeps getting the same diameter.

In the py-pile routines, each segment creates a GeotextileStoneCol, sets its SectionId from Li(ii - 1).NonHelicalIndex, and sets its width from StoneColumnSections(Z.SectionId).D times GeneralInfo.ConvLD. The first loop calls getElasticSection on Z to build the elastic sections. The second loop uses Z only for the section lookup and repeats the same product inline in the call to StoneCirSectionNH, along with the p-y response. Once the member is Diameter, every one of these reads and the write to Z.D stop compiling. The fix is a rename only. The numbers stay the same and so does the scaling: the comment says the stone column diameter is scaled by ConvLD, not ConvDX, and that factor must stay.

I could keep D as an alias property on the column classes and leave this module alone. But the other call sites, in the design-section, settlement, helical-drawing and footing code, are all being moved to the new names. An alias would leave two names for the same value. So I change every D here to Diameter, on both the StoneColumn section and GeotextileStoneCol, which probably share the renamed member.

The settlement tip plate still computes Ah from HRES.MyTipPlate.D right after assigning MyTipPlate.Diameter. That line needs a look to see whether the tip-plate type really has both names. I also still need to search for any other .D use on stone columns. For tests, the diameter that reaches getElasticSection and StoneCirSectionNH for a known section should match the value from before the rename, still multiplied by ConvLD. The p-y results for a stone-column project should come out unchanged.